The message bag processors that handle controller requests keep the reply message ID in a local with the generic name "num". This makes the DeviceOffline and callback replies harder to read and review. The local should carry a descriptive name that says it is the reply message ID, and it should read the same across all these processors.

In this processor the reply ID 9453591 (0x904017, the request ID with 0x80 changed to 0x90) sits in a local called num. That local goes to SendRespondMessageBag when serverHander is null or not connected, and it probably also goes to the replies in the Msg0xBL804026Handler callback. The name says nothing about its role. The sibling processors (0x904011 through 0x904018, and the CU5816A one with 109142064) follow the same pattern, so I am renaming the local to rndMsgID in all of them. Each one then reads the same way.

This is a pure rename. The value, the login check, the DeviceOffline branch and the callback stay as they are. I am not pulling the IDs out into shared constants, because that would be a larger change than a naming cleanup. I have to change every use, including any inside the callback, or the build fails. A test should pin down that the DeviceOffline reply still carries 9453591 and the request's OrderID.